Each test class that simulates a fresh game start keeps its own copy of the "what a new process starts without" reset, and the copies have drifted apart. The level tests leave behind the store's controller and the cached resources. Every test should start from the same clean process state, so that results do not depend on which test ran first.

Right now LevelTests has a private ForgetProcessState. It uses reflection to null the _instance field of GameServer, GlobalStorageController and UserAccountController. It then resets the LevelLoadController keys, the match-3 type, the quest id, the level number, _levelsBalance, currLevelBalance and currFieldData, and sets CreatorFieldAssistant.currentLevel to -1. GardenMetaTests.Restart has a shorter copy that resets only the singletons, the quest id and the match-3 type. Neither copy clears MobileStorePaymentSystem's _mStoreController and _mStoreExtensionProvider or the ResourceManager cache. Those statics probably outlive a test and affect the next one.

I'll move the full list into one shared static ProcessState.Forget, add the store fields and ResourceManager.ClearCache to it, and call it from both test classes. Fixing each copy separately would only let them drift again. Because the field names are reached by reflection, a rename fails at run time rather than at compile time. The test to keep passing is that LevelTests and GardenMetaTests both pass in any order within the "Engine" collection.